The digital input processing base class still belongs to the old module and depends on the old profile and base libraries. The rest of the Dixon monitor profile now builds against the Wendy libraries and the current PelraVia function IDs. As a result, this class no longer fits in. It also places the digital inputs group in a generic overview column with a generic group type. It should live with the Dixon profile module and use the same shared helpers and exceptions as its siblings. Its event-trigger and "no function" handling should use today's function IDs. The digital inputs group should appear in the overview where inputs belong.

Today `AbstractDigitalInProcessingPart<T>` sits in the `TorvoZo.Interfaces` namespace and constrains `T` to `IVelneriaFunctionProperty`. It calls `GalvetoProfileModule.ProfileHelper` for `checkInactive`, `GetStatusMetaData` and `SetStatusMetaData`. It throws `GalvetoBaseInterface.GalvetoProfile.ProfileConstandException`. Its view is `VelneriaMonitorDigitalInputView`, and its Modbus branch casts to `VelneriaMonitorFunctionProperty`. Sibling code such as `FilterHelper` and the vibration measurement view model is moving to `DixonProfileModule.*` and the `WendyProfileModule`/`WendyBaseInterface` libraries. This class has to move with them, or it ends up referring to types the rest of the module no longer uses.

The cleanest route is to treat this as a rename in step with the siblings rather than keep a compatibility layer. The namespace becomes `DixonProfileModule.Interfaces`. The generic constraint becomes `IDixonFunctionProperty`, and the Modbus cast becomes `DixonMonitorFunctionProperty`. The created view becomes `DixonMonitorDigitalInputView`. Every helper and exception call moves to its Wendy counterpart with the same member names. The other files do the same, so the inactive-check and constant-exception behaviour should stay consistent across the module. I keep the "TorvoZo" resource prefix and the "lblDigitalInputs" key in the `I18nProfileConfigGroup` constructor. The measurement groups still pass "TorvoZo" as well, so changing it here alone would probably break the label lookup.

Two function ID references need real thought, not just a rename. In the write path, the Datasource exemption currently keys on `FunctionId.Stream`. For the Dixon card, the function that must keep its existing Datasource is the event trigger, `FunctionId.DI_AS_TRIGGER`, so the comparison and its comment change to that. The else branch still calls `GetInputAddrForFct(fct)` without using the result, because overrides may rely on the call. I leave that structure as it is. In the read-side consistency check, the "no function" value is `FunctionId.NoFunction` today. I switch it to `FunctionId.OFF`, so a stored Funcid or Commandid of OFF is accepted, while any other mismatch still throws with "Function.Funcid" or "Function.Commandid". It is worth checking that OFF carries the same meaning the old NoFunction did in the generated enum.

The overview placement changes from `OverviewColumn.Col2` with `GroupType.Special` to `OverviewColumn.Input` with `GroupType.DigitalInput`. This mirrors the measurement groups, which move to `OverviewColumn.Processing` and `GroupType.Measuring`. I should confirm that the Wendy enums define these members and that the overview model lays out an Input column.

Edge cases stay the same. When `checkInactive()` returns true, the consistency checks are skipped entirely. A function whose `AddToDigitalIn` is false still gets `BlockAddress(0, 0, 0)`, unless it is the trigger. In the Modbus path, if `GetSoftwareInputActivateBDS` returns null, the method returns before writing status metadata, as the comment explains for Valueid values other than 1 or 2. Concrete subclasses of this base probably need their own namespace and type updates to compile, and the view XAML needs its class name updated. Those are worth a sweep.

Tests should pin down four things. First, writing a DI_AS_TRIGGER function leaves its Datasource untouched and still calls `GetInputAddrForFct`. Second, other functions get the input address or the zero address depending on `AddToDigitalIn`. Third, reading a container whose Funcid or Commandid is OFF passes, and a foreign ID raises the Wendy `ProfileConstandException` with the right field name. Fourth, the config group reports the Input column and the DigitalInput type.